In the test scenes the game's screens are built by code, but buttons are not placed inside the containers their screens show and hide. As a result, a button stays active and tappable while its panel is hidden. For example, btn_buyBike works on a locked bike, btnReviveCash works before the rider has crashed, and a finished mission's btn_skip still opens the payment dialog. Tests cannot catch taps that real players could never make. Each button should belong to its panel, and tests need a way to name the button under a particular mission.

Today the scene setup walks the screens, fills placeholders and gives every button its collider and face. The screen scripts reference their panels as GameObject fields, such as goBuyBike, goReviveForCash and goInProgress on each MissionElement, and switch them on and off. The buttons, however, sit wherever they were created, not under those panels. The test host finds targets by active object name, so hiding a panel does nothing to its buttons. That is why a tap on btn_buyBike for a locked Indian, or on btnReviveCash in the first seconds of a race, still reaches the handler.

The fix belongs in how the scene is built, not in the game scripts. Real prefabs nest buttons under their panels, and the game relies on SetActive of the panel. Making handlers check visibility, or teaching the finder about panels, would hide the mismatch instead of removing it. I will keep one place that lists, for each screen, the container field and the button fields that belong inside it. That covers the garage, mission elements, HUD, results, skill tree and both multiplayer player infos. A small helper reads the fields by name through reflection and reparents each object with SetParent(box, false), so local positions stay as they were. Some fields are lists, such as upgradeTutorialIcons, so every element of an IList is moved, and a single value is treated as a one-element list. Names are strings here, so a misspelt or null field throws while the scene is built. That is loud, and it is acceptable in test setup. The helper must run after the button faces are created so it moves the finished buttons.

Each mission element has its own btn_skip under its own goInProgress, so one screen can hold several active btn_skip objects, and a bare name is ambiguous. The target finder should accept PARENT/NAME, resolving the parent first and then the active child beneath it. Its summary needs to describe this, and the mission test will tap missions_1/btn_skip. Alongside this, the top bar's lbl_moreCash and lbl_levelTitle need a GUI_TextMesh component. The screen code probably expects one there, and whether other labels need the same still needs a look.

There are edge cases. Mission elements come as a list on the mission screen, so each one gets its own skip button and price text inside its own container. The two multiplayer player infos are handled the same way. Reparenting with worldPositionStays false changes world positions only where a container is offset, which matters only if something reads world positions.

The tests should pin down a few things. Tapping btn_buyBike on a locked bike leaves it unowned. Tapping btnReviveCash before the crash leaves cash at 1000, while the later revive still charges the cost. Skipping mission 1 marks mission 1 finished and leaves mission 0 unfinished. A second skip of that finished mission shows no YesNoGUI and keeps the cash.